In MeshExplosionScript, the debris-spawning loop and the per-frame shrink routine UpdateRemove use generic local names like `num` and `vector`. In UpdateRemove, `num` is the shrink rate. In the spawn loop, `num` is the number of debris pieces. Someone reading either method has to work out what each local holds, and that makes the fade and return-to-pool logic harder to review. Please give these locals meaningful names without changing any behaviour.

Right now the spawn routine picks a count with the integer Random.Range between `_debrieToGenerateMin` and `_debrieToGenerateMax` and stores it in `num`, which bounds the loop. UpdateRemove reads the piece's localScale into `vector`. It sets a second `num` to 1/_dieFadeTime, or leaves it at 0 when the fade time is zero. Each frame it subtracts that amount times PidTimer._deltaTime from every axis and clamps at zero. Once sqrMagnitude reaches 0 it returns the object to the pool and removes the entry. Otherwise it writes the scale back. The same name `num` means a count in one place and a per-second rate in the other, which is confusing.

My plan is a pure rename: `debrisCount` for the loop bound, and `scale` and `shrinkRate` in UpdateRemove. I'm leaving `_debrieToGenerateMin` and the other serialized fields alone. Renaming a serialized field could drop values already set in scenes or prefabs, and that risk doesn't fit a readability pass. I'm also not restructuring the zero-fade case or the exact-zero comparison. The existing comments describe those, and changing them would change behaviour.

These are locals only, so nothing outside the two methods needs to change. The comments already talk about "scale" and "pieces," so they still read correctly. No new test is needed beyond confirming that the number of pieces spawned and the shrink-then-return timing stay the same as before.